When a chat message cannot be stored, the failure handler adds one to the player's message credits and saves that new balance. A failed send should not change the balance at all. The player should only see the generic error alert.

Today `OnException` in `HandleChatButton` does several things. It increments `userValute.messaggi` and writes the whole `userValute` document back through `UpdateDocumentByKeyValue`. If there is a button, it updates the button counter, restores the write button's scale, hides `scriviDimmed`, and shows the `GENERIC_ERROR` alert. The increment assumes the credit was already taken before the store failed. I still need to confirm where the deduction happens. If it happens only after a successful store, this "refund" hands out a free credit and pushes an inflated balance to the server. I'm choosing to drop the refund entirely rather than try to match it against a deduction.

The handler will keep just the alert, guarded by `button != null`. The counter update and the write-button restore go with the refund. I should check that the write button doesn't stay dimmed after an error. The chat test should drop its checks that "99" appears and that the stored `messaggi` equals 99. It should still check that a failed send while `Offline` shows the error and that tapping Ok dismisses it.